When a calculation method that hides the CO₂ scrubber option is available, the hidden scrubber checkbox should also end up unchecked. Today it is re-checked from the edited items during Initialize(). The hidden option can then still affect the area fields and calculation.

CheckVisibleCdScrubber collapses _cbScrubber when _availableCalculationMethods contains IoC.MethodCalculatingAmountAir. Its comment says the false state it sets lasts only until Initialize() assigns IsChecked again from the edited items. So after initialization the hidden checkbox can be true or null, and CbScrubberChecked, which Initialize calls by hand, shows or hides the area fields from that stale state. The user can no longer see or change it.

The simplest fix is to call CheckVisibleCdScrubber again in Initialize, after IsChecked is assigned and before the manual CbScrubberChecked call. That way the visibility rule always wins over the loaded value, and the area fields follow the final state. I'd rather not reorder the whole initialization, since the current order exists for a reason I haven't checked. The first call probably still matters for construction, so I'll keep it. The comment needs updating to match. A test should initialize with edited items that have the scrubber set while the air-amount method is available, and check that the checkbox is collapsed and unchecked and that the area fields reflect that.